After a hero levels up, the card screen's power figure goes up, but nothing checks whether the attribute tab's hp and attack also follow. That tab should show the card's current fight stats. The hp shown there should rise with the level, and hp plus attack should equal the displayed power. The same should hold for beasts. Otherwise the screen can show a stale attribute panel while the power looks right.

Today ALevelUpRaisesTheHerosPower opens the card screen and selects the first hero. It reads UiCardProfile/lbBattle, clicks UiCardMain/btnUpgradLevel, and asserts only that the number grew. The attribute tab is never opened, so the UiCardShuXing hp and attack labels, which probably come from the card's Fight.Props, are not covered. A level-up could refresh the power and leave those labels untouched, and the test would still pass.

I'll extend the start sequence to click the sixth tab button (UiCardTab/mBtnPrefab(Clone)#6) and wait, so UiCardShuXing is live before the level-up. A small local helper reads and parses any label by path, so each check re-reads the label. Holding on to one UILabel reference would also work for the new labels. The test will require lbBattle to rise and the hp label to rise. It will also require power to equal hp plus attack, which ties the tab to the same numbers the power comes from. I'm not asserting that attack rises, because it may not change on every level. The beast tests get matching checks for hp and attack text and for Fp rising after a star. The code that refreshes these labels, presumably in other files, still needs a look.